Importing an .nfx archive or a folder into a repository does not persist the project properly. The import hands over its tree and documents as Unchanged, so the store never receives them. Imported objects missing from the store should be written whatever state they carry, so the imported project, its items and its documents actually appear.

Today Write decides by state alone. Added inserts, Modified updates and Deleted removes. An import passes its tree and documents on Unchanged, so the insert branch never runs for them, and nothing new ever reaches the table. I could make the importer mark everything Added, but the importer keeps the archive's ids, and its objects are probably shared with other paths that rely on their state. So I let Write ask the store instead. If the object is not Deleted and a SELECT of its Id in the table, run inside the current transaction, returns no rows, Write inserts it. Added still inserts without the lookup.

Deleted objects must never be inserted, which is why the condition excludes them. Running the query within the transaction matters because parents saved earlier in the same batch must be seen. An Unchanged object that already exists takes whatever path follows, which still needs a look. Tests should import archives and folders into both MySql and SqLite repositories, as new projects and into existing ones, and check that the documents and file entries end up attached to the imported item.